The Enter/Tab test for the gift-tax return's first sheet (贈与税の申告書 第一表) forces the C101 and C111 flags to 3 before typing. It therefore never checks what a user actually meets in a fresh receiver's return, where those cells start in override-calculation. The test should cover that default state and confirm the typed value still survives.

Right now EnterAndTabLeaveC101AndWriteTheTypedValue opens the form and then sets db.KSA0101[0].A_C101 and A_C111 to 3 before the Enter, Enter and Shift+Tab steps. So it only proves that the values are kept when the cells are already in override-input mode. In a new receiver's return, C101 and C111 are probably override-calculation cells, and a typed value is meant to stay because typing moves the cell into override-input. The preset skips exactly that step, so a regression in it would pass unnoticed.

I'll drop the preset and let the test run on the form as MainWindow.Open leaves it. I'll also reword the comment to say the cells are 上書計算 and that the typed value stays through 上書入力. The steps and the expected focus targets stay as they are: KSA010_D_1_C111 after each Enter, and KSA010_D_3_C128 on Shift+Tab. The assertions on the written values now pin down that typing into a default-state cell keeps the value. I still need to confirm that the fresh form really does start these cells in the mode the new comment describes.